This timeline list control is hard to read because nearly every statement carries an explicit cast that the compiler does not need. Examples are casts on null assignments, casts to IEnumerable in foreach loops, and casts on `this` when it is passed to WPF APIs. The noise hides the real logic of drag, selection and disposal, and makes reviews and future edits error-prone. I want the code cleaned up so that only meaningful conversions remain. The control's behaviour, public surface and overload resolution must stay exactly the same.

The control is a ListBox-style Selector that handles drag-reordering, multi-select, a caret adorner and disposal. Almost every call site casts something: `(ITimeLineNotify) null` and similar on every reference field reset in `Dispose(bool)`, `(System.Collections.IEnumerable) this.Items` in each foreach, `(IInputElement) this` for `GetPosition`, and `(ItemsControl) this` for `ContainerFromElement`. There are also `(object) container` for `SelectedItems.Contains`, `(Adorner)` for the adorner layer, and `(AutomationPeer)` on the cached peer. None of these casts narrows a type. Each one is an upcast or a typed null, so the compiler would do the same conversion implicitly.

The reason to act is readability. The comments explain subtle rules, such as the multi-selection click that collapses on mouse-up and the right-click exclusion for LayoutType 1 with SlideType 2 or 3. The casts bury those rules. I will remove only the redundant casts and leave every condition, comparison and call order alone. That includes the `(int)` conversions on `SlideType`, because they take part in the comparisons. I am not reworking logic or renaming anything, because that would mix a cosmetic change with a behavioural one.

The main risk is that a cast silently picks a different member. I have to check each spot. `((UIElement) this).ReleaseMouseCapture()` becomes `this.ReleaseMouseCapture()`. That is identical unless this class or a base between it and UIElement hides `ReleaseMouseCapture` with `new`, so I need to confirm nothing in the hierarchy does. The same applies to `((UIElement) this.scrollViewer.AniVerticalScrollBar).IsVisible`. If the scrollbar type declares its own `IsVisible`, dropping the cast would bind to it, so that type needs a look. For the rest, overloads look unambiguous. `TransformToAncestor` has Visual and Visual3D forms, and `this` is a Visual. `ContainerFromElement` with two arguments is the static form. `FrameworkPropertyMetadata` given a `Type` resolves to the `object defaultValue` constructor, and `OverrideMetadata` takes the base PropertyMetadata implicitly.

The foreach loops deserve a thought. `this.Items` is an ItemCollection and `this.SelectedItems` is an IList, and both enumerate through the non-generic interface either way. The explicitly typed loop variable still applies the same per-element cast to `LanneliaAnimationTimelineListItem`. A non-item element would therefore still throw exactly as before, and the null checks inside the loops stay. `IndexOf` and `Contains` take `object`, so passing the item directly is equivalent. Property setters like `SelectedItem` and `InsertData` accept a bare null since properties cannot be overloaded. The `automationPeer` field keeps its `WrapperSelectorAutomationPeer` type, so assigning the derived peer needs no cast.

Nothing else should have to change. No signatures move, so callers and XAML styles keyed on the default style key are unaffected. In `Dispose`, the order of operations is untouched. That covers the unsubscribe, the adorner removal, the row disposal before `Items.Clear()`, and closing the tooltip before disposing it. The existing `this.toolTip.IsOpen = false` before the null-conditional dispose stays as it is, since fixing it is out of scope here.

Verification is mostly a clean build plus regression checks. The first is a drag-reorder that passes the system drag distance and drops inside the list, which should notify `NotifyChangeOrder` with sorted indices. The second is a plain click on one row of a multi-selection, which should collapse the selection on mouse-up only when no drag happened. The third is a right-click on an excluded row, which should do nothing. The fourth is disposal, which should clear the selection, dispose rows and release the automation peer. These paths exercise several of the rewritten calls, including the mouse capture release and the caret adorner add and remove.